The receivable total control has local names that do not say what they hold. There is a running total called dSum. There is a string called decimalCount that actually holds a numeric format string such as "F2". There are single-use filter variables, and one of them is misspelled "fileter". Anyone reading the summing and formatting code has to work out what each variable means. I want these locals renamed or folded away so the code explains itself. What the control displays, how it rounds and how it filters rows must stay exactly the same.

The control computes the same total in two places. The DataSource setter does it, and so does GetFeeSum. Both walk the table's rows and skip any row whose RowState is Deleted. They add Convert.ToDecimal of ReceivableSum into a local called dSum. They build a format string from "F" plus the Accuracy system setting, store it in a local called decimalCount, and use it to format the total. In the setter, a non-empty AmountDecimalCount forces "F2". In both places, a total of zero clears the box instead of showing a formatted zero. In the gift-amount path, the same decimalCount pattern formats the value written into ReceivableSum. The Receivable table is then built through a RowFilter held in a throwaway local: "fileter" in one place and "filter" in the other.

The trouble is mostly naming. "decimalCount" suggests an integer, but it holds "F2" or similar and is passed to ToString. A reader could easily mistake it for the Accuracy value itself, or confuse it with the AmountDecimalCount property beside it. "dSum" is Hungarian-style shorthand and doesn't say which column is being summed. The filter locals add a line each, and the misspelling is noise.

I'll rename dSum to receivableTotal and decimalCount to amountFormat in all three places, so the setter, the gift path and GetFeeSum read the same way. The filter strings get passed straight to RowFilter, because each is used once and the literal reads clearly. I could pull the repeated "F" + GetSystemSettingValues(SettingType.Accuracy) into a shared helper. The code clearly invites that. But it changes structure, not just names. It also raises questions about whether the setting should be read once or on every call. I want this to be a pure rename so it is trivially reviewable. Merging the two summing loops is out for the same reason. Their output paths differ: one sets this.Text, the other sets txtReceivableSum.Text through a branch on _frmReceivable whose two arms are currently identical. I'm leaving that branch as it is.

Behavior must not shift, so I need to check that each renamed name is unique within its scope. receivableTotal and amountFormat are declared inside their own blocks and don't collide with fields or properties. AmountDecimalCount is a different name. The RowFilter literals must be copied exactly. The one in the gift-amount path is "ReceivableSum > 0", and the one in the later path is "ReceivableSum <> 0". Swapping them would quietly change whether negative items land in Receivable. The comments near the filters already describe that difference, so they stay accurate.

Nothing outside these methods should need to change. The names involved are locals, and the public surface stays the same: DataSource, AmountDecimalCount, Receivable, Text. Still, a quick search for any leftover reference to the old names in this file is worth doing. That would catch a missed occurrence that would fail to compile.

Any tests should pin down the existing behavior. Deleted rows are excluded from the total. A zero total empties the box. With Accuracy set to 2, 12.5 shows as "12.50". A non-empty AmountDecimalCount forces two decimals whatever its content. In the positive-only path, Receivable holds only rows with ReceivableSum > 0. In the other path, it holds all non-zero rows, negatives included. If those pass both before and after the change, the renames are confirmed as pure refactoring.